When the capture merges port 1 and port 2 bytes into rows, port 2 bytes often end up on the wrong row. A port 2 byte stamped well before a port 1 byte still gets paired with it. Once a port 2 only row has been inserted, later port 2 bytes are written into the row above their real partner. The combined view should put each port 2 byte next to the port 1 byte it was received with, within the time threshold in either direction. Until then the capture display cannot be trusted for timing analysis.

For each port 2 byte, the merge walks the port 1 bytes in m_Buffer1 and pairs the byte with the first row whose Hex2 is still empty, as long as b2.Key - m_Buffer1[j].Key < m_TimeThreshold. That test is one-sided. A port 2 byte stamped long before the port 1 byte gives a negative difference, which always passes, so it gets paired when it should get its own row. I will compare the absolute difference instead. Then a stamp within the threshold on either side pairs, and anything further away falls through to the insert path.

The second fault is in indexing. When a port 2 byte needs its own row, it is inserted into newNodes at position j. After that, newNodes[j] no longer matches m_Buffer1[j]. Every later pairing checks and writes Hex2 one row too early, and every later insert lands one row too early as well. I considered rebuilding the index on every lookup by searching newNodes for the port 1 timestamp. But a running count of inserted rows, declared before the loop over m_Buffer2, is simpler. The row for m_Buffer1[j] is then newNodes[j + inserted]. Both the pairing lookup and the insert position use that offset, and the count goes up with each insert. This probably relies on port 2 bytes coming in time order, so that the j at which inserts happen never goes down. I should check that assumption against how m_Buffer2 is filled.

A test should pin down three things. A port 2 byte stamped just before a port 1 byte, within the threshold, shares its row. One stamped far before gets its own row. And after such an inserted row, a later port 2 byte still lands on the row of its own port 1 partner.